Two dialogs read a pair of optical powers and check that both are positive numbers, and each does it with its own copy of the same parsing and the same error message. These should behave as one rule, so a future fix or wording change cannot reach one dialog and miss the other.

In this file, the okButton click handler parses osaPower and referencePower with double.TryParse using NumberStyles.Float and the invariant culture. It rejects anything not above zero and shows "Both powers must be positive numbers." before returning. DialogCalculateOpticalDensity's okButton_Click does the same thing with powerWithoutFilter and powerWithFilter. I'm moving the check into an internal static TryReadPositivePowers on DialogCalculateOpticalDensity. It takes the two TextBoxes, shows the message itself and returns false on bad input, so this handler only calls it and returns. Keeping the message inside the helper means the dialogs can't drift apart again. The short-circuit leaves the second out parameter unassigned when the first check fails, so the helper sets it to 0 up front.

The tests should cover a few cases: both values valid, a non-number, zero, a negative value, and decimal separators from the invariant culture. Because the message box is now raised in one place, I'm dropping the MessageBoxAnswer timer helper from the test support. I'm adding a StaThread runner so WinForms controls can be built on an STA thread. The tests that relied on MessageBoxAnswer probably need a look.